The fish's particle effect never changes colour with the fish's state. Its trail turns blue when jumps are available and orange when they run out, but the emitted particles keep one fixed colour. The particles should show the same full/empty colour ranges, updating whenever the fish's jump state changes, so the player gets one consistent visual cue.

The asset builder creates a "Particles" child on the fish and adds a PlayerParticles component with full and empty colour ranges. It then discards the result, so the Player never holds a reference to it. Player only calls SetFishState on playerTrail (and on extraTrail when present), so the particle colours are never updated. Inside PlayerParticles, SetFishState also edits a copied MinMaxGradient. That struct is never assigned back, so calling it would do nothing anyway.

My fix keeps the PlayerParticles returned by Add and passes it to Player as "playerParticles", using the same wiring path as playerTrail rather than looking it up at runtime. Player gains a matching serialized field and calls SetFishState next to the trail. The component writes startColor back through particles.main and I update the comment to match. Player does not null-check this field, unlike extraTrail, so every fish built here has to get the reference. A test should check that switching jumpsAllowed changes the particle system's main startColor between the full and empty ranges.